The card number dialog's code is cluttered with throwaway boolean locals such as flag and flag2, each assigned once and tested once in the next line. This makes the OK handler, Dispose and the text-changed validation harder to read and review. I want those conditions written directly in their if statements, with the dialog behaving exactly as it does now.

Right now, in OkButton_Click, Dispose, and the numberTextBox.TextChanged delegate, each condition goes into a local bool (flag, flag2) and the next line tests it. Nothing else reads these locals. So folding each expression into its if statement doesn't change evaluation order or side effects. The conditions are this.isValid, disposing && this.components != null, this.numberTextBox.Text == null, and text.Length == 16. Each is a pure read, so inlining them keeps the same short-circuiting and the same result. I'm keeping the expressions exactly as they are rather than rewriting them, say with string.IsNullOrEmpty or by changing the length check. That would be a change in behaviour, not a cleanup.

Edge cases stay as they are. The long.Parse call and the isValid reset at the top of the delegate are untouched, so a null Text and non-numeric input should still follow their current paths. The odd StringLookup.db lookups are left as they are. Any test should check that OK closes the dialog only when isValid is set, and that a 16-character numeric entry still turns lengthLabel red.